The payroll summary journey test (J19) only checks a date range that has pay in it. Nothing checks what the summary screen shows when the chosen range holds no pay at all. We want the same journey to go on and pick such a range, and to confirm that the total earnings reads as a proper zero amount, "$0.00".

Today PayrollSummaryOverAChosenRange sets a range and checks the pie chart slices and amounts for PAYE and KiwiSaver. It also checks that no ln_warning appears. After that it stops. An empty range is where formatting edge cases show up. DisplayTotalEarningsString now prints two decimals, so 1234.5 gives "$1,234.50". A DeductionInfo with no amount gives "$0". Start and end dates also go into the summary request, so a range with no pay should give a clean zero total and not a malformed figure. I'll extend the same test so it reuses the logged-in session and the summary screen it is already on.

Inside that same test I tap tv_from_to and set startDatePicker to 1 November 2020. The end date is on the second tab, so I pick tabHost tab 1 and then set endDatePicker to 30 November 2020. The test data probably has no pay in that month, which I still need to confirm. I take the screen that the btnSetDateRange tap returns and assert that it contains tv_total_earnings "$0.00". I keep the check to the total and leave the chart's empty state alone, because that could change without being wrong.